When an origin has rotations about more than one axis, the single transform built by `GetOriginTransformation` places geometry differently from the `ToOrigin` overloads that transform points directly. Both paths should give the same result, so geometry lines up however it is transformed.

Today, for each rotation, `GetOriginTransformation` builds `transformX`, `transformY` and `transformZ` and chains them as X·Z·Y. Since `Multiply` applies the right-hand operand first, each step rotates about Y, then Z, then X. Each step is premultiplied onto the running transform, so earlier rotations run first, and the translation comes last. The summary says the order should match the other `ToOrigin` overloads, and I believe those apply Z, then X, then Y. Rotations about different axes do not commute, so the two paths only agree when `Gamma` is zero or both `Alpha` and `Beta` are zero. That is why the mismatch is easy to miss.

The fix is to reorder the chain to Y·X·Z and correct the summary to match. The angle signs stay as they are: negative `Beta` about X, negative `Gamma` about Y, and positive `Alpha` about Z. I choose this side because the `ToOrigin` overloads are the reference. Still, I need to confirm their order before relying on it, and check any callers of either path that may have adapted to the old order. A test should use points and origins that have non-zero `Alpha`, `Beta` and `Gamma`, and more than one rotation entry. It should check that `GetOriginTransformation(origin).OfPoint(p)` equals the `ToOrigin` result within tolerance. It should also cover an origin with no rotations, where only the translation applies.